When a case condition value is written with a hex prefix, such as "0x1A", the byte sequence built from it is wrong: the first hex digit is silently lost, so "0x1A" turns into "A". Hex condition values should keep every digit after the prefix so case matching compares the intended bytes.

The getter checks HexNumberConvertor.ContainsHexPrefix on CaseExtension.ConditionValue and, when it matches, passes ConditionValue.Substring(3) to ByteSequencer. The comment beside it even states that the prefix is taken to be three characters long. A hex prefix like "0x" is two characters, so this cuts off the first real digit. The fix is to drop two characters, Substring(2), and correct the comment to say the prefix is two characters. I'm assuming ContainsHexPrefix only accepts a two-character prefix such as "0x" or "0X". I still need to check that, along with whether it allows leading whitespace, because either would break a fixed offset.

Edge cases. A bare "0x" now gives an empty string to ByteSequencer, where before Substring(3) would have thrown. I need to look at how ByteSequencer handles empty input and odd-length digit strings, like "0x1A2" leaving "1A2". The decimal path without a prefix stays as it is. Tests should show that "0x1A" gives the single byte 0x1A, that "0x0102" keeps both bytes, and what a bare "0x" does.